Dragging a player row in the players grid often picks up the wrong row: the drag uses whichever row was selected before the click, not the one actually pressed. A press on the Trainer row, or outside the first two columns, can still end up starting a drag. Dragging outside content such as files or text over the grid should show that it can't be dropped there.

Right now dgvPlayers_MouseDown reads dgv.CurrentCell to decide which row and column were pressed. But the grid raises MouseDown before it moves its current cell, so I always see the previously selected cell. The start point gets recorded for a stale row, and the row/column checks (RowIndex > 0, ColumnIndex > 1) test the wrong cell. I'll take the pressed cell from dgv.HitTest(e.X, e.Y) instead. That gives the real row and column at the moment of the press, and it also returns a negative row index for column headers or empty area, which the existing "> 0" check already rejects. I'll also set isDragging to true at the top of the handler. The intent is that only the qualifying branch clears it and records a start point, so MouseMove won't begin a drag for any other press. I still need to confirm that MouseMove's guard and the recording branch really use isDragging that way.

Separately, dgvPlayers_DragOver assumes the payload is a DataGridViewRow. It hit-tests and computes an effect even for foreign data. I'll check GetDataPresent(typeof(DataGridViewRow)) first and set DragDropEffects.None when it's missing. Tests should pin down four things: pressing a different row from the current one drags the pressed row; presses on row 0 or in column 2+ never start a drag; a header press does nothing; and external data shows the no-drop cursor.